The session tests carry requirement codes such as "R3" and "R13" in their method names and doc comments, for example R3_SessionConnectsMovesAndStops and R13_FullDiskDownloadsTheInstrumentLogs. These codes mean nothing to someone reading the test list or a failure report, and they go stale whenever the requirements list is renumbered. The tests should have plain descriptive names, and the comments should say what the tests cover in words. Test behaviour and the serialised "Stored preferences" collection should stay exactly as they are.

Today SessionTests sits in the "Stored preferences" collection, which has DisableParallelization set. Each fact's name starts with a requirement tag: R3_ for the connect, move and stop test, the no-instrument test and the cancel-retry test, and R13_ for the environment and text logs test and the full-disk FTP download test. The collection definition's summary says "R13 changes the stored preferences". The class summary says "R3 and R13:". The codes add nothing the rest of the name does not already say, and anyone scanning the test runner output or the comments has to know an outside numbering scheme to follow them.

I will drop the prefix from each method name and keep the rest unchanged, so SessionConnectsMovesAndStops, NoInstrumentAtThePort, CancelEndsAConnectThatRetriesForEver, EnvironmentAndTextLogsAreWritten and FullDiskDownloadsTheInstrumentLogs stay recognisable. In the collection comment, "R13" becomes "the log tests", because those tests are the reason for the serialised collection. I considered keeping the codes in an attribute or a trait, but that keeps the same opaque numbering alive, so I am removing them instead. The collection name string and the test bodies stay untouched. The isolation depends on that name matching between CollectionDefinition and Collection, so it must not change.

Other test files probably use the same R-number convention, and I should grep for R\d+_ and for comments that mention R-numbers so the whole project is renamed consistently. Any CI filter, script or documentation that selects tests by the old names also needs a look, because a filter on the old names would silently match nothing. No new test is needed. The check is that the suite builds, the same number of facts run and pass, and the log tests still run apart from the rest.